When saving snapshots at markers, new files are numbered from the count of existing Snapshot-N.jpg files. If numbering has gaps, for example after a user deletes some snapshots, the next save overwrites an existing file. New snapshots should always continue after the highest existing number.

Right now snapshotCounter is the number of files matching "Snapshot-*.jpg" in the Snapshots folder plus one. That works only while the numbering is contiguous from 1. With Snapshot-1.jpg and Snapshot-3.jpg present, the count gives 2, so the next save writes over Snapshot-3.jpg. The root problem is that a file count is not a number that has been used. I'd rather read the numbers than add an existence check inside the save loop. Reading them keeps the single place where the counter is set. It also always appends after the highest-numbered file and never fills gaps, which is what the comment promises.

I strip the "Snapshot-" prefix from each file name without its extension and parse the rest with int.TryParse. Anything that doesn't parse, such as a hand-named "Snapshot-old.jpg", counts as 0 so it doesn't break the run. DefaultIfEmpty gives 0 for an empty folder, so numbering still starts at 1. This needs LINQ, so I have to check that System.Linq is imported. Path is used unqualified here, so I also need to confirm that System.IO is in scope. A test should cover an empty folder, a gap (1 and 3 giving 4), and a non-numeric name mixed in.